Several non-persistent list controllers share a handler for the object space's ObjectsGetting event that is named after the Memsource vendor list. That includes the domain list, sub-domain list, analysis import, and the Proz language, country, discipline and service lists. The name is misleading when reading or debugging these controllers. Each handler should instead carry a name that matches the controller it belongs to.

In the domain list controller, OnActivated subscribes NPMemsourceVendorListController_ObjectsGetting to ObjectsGetting when the ObjectSpace is a NonPersistentObjectSpace, and OnDeactivated unsubscribes the same method. The handler only answers requests where e.ObjectType is MemsourceDomain. So it belongs to this domain controller, yet its name points at the vendor list. The same pattern shows up in the sibling controllers, probably because they were copied from a common starting point. The mismatch makes stack traces and searches misleading. I'll rename it to NPMemsourceDomainListController_ObjectsGetting and do the matching renames in the other controllers.

This is a pure rename of a private method, so nothing outside each class refers to it. The one thing to get right is that the += in OnActivated, the -= in OnDeactivated and the declaration all use the same new name. Otherwise the unsubscribe would not match and the build would fail. The handler bodies and type checks stay as they are. No behavioral test is needed; a successful build and a quick open of each list view should be enough.